The generated interop wrappers for the track equation classes, including TrackVertical, no longer compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with ref, and the runtime's signature probably now expects that slot as an out parameter. These files also import HarmonyLib, which they do not appear to use and which adds a needless dependency. The wrappers should build cleanly against the current interop package and behave as before at runtime, with native exceptions still rethrown as managed ones.

TrackVertical makes two native calls. Its BinaryReader constructor packs the reader pointer into a one-slot stackalloc array and invokes the native ctor. The Distance getter passes a null argument array, then unboxes the returned double. In both calls the exception pointer goes into il2cpp_runtime_invoke by ref, and the result is then handed to Il2CppException.RaiseExceptionIfNecessary. The compile failure probably comes from the interop library declaring that last parameter as out. A ref argument cannot bind to an out parameter, so every wrapper breaks in the same way.

The fix is to pass intPtr with out at each call site. I keep the existing local rather than changing how it is declared. The out semantics mean the native side always writes it, so the value it held before the call no longer matters. Nothing else in the call changes: the method-info pointers, the argument arrays, and the unbox of the double result stay exactly as they are. I also drop the using HarmonyLib line, because nothing in these wrappers refers to it, although that still needs a quick check for extension methods. TrackHorizontal, ITrackEquation, TrackQuarterArc, TrackQuarterArcSlope and TrackCurveSlope need the same edit, and probably more generated wrappers do too.

A test should construct TrackVertical from a valid reader and read Distance to confirm the double round-trips. It should also feed a truncated stream and check that a managed exception still surfaces from RaiseExceptionIfNecessary.